In the ATM upgrade widget, the local variable that picks which level's rate and capacity to preview as the "next" bars is called `MaxLevel`. That name is misleading: it holds the level after the current one, capped at the last level, not the maximum level. Rename it so it says what it holds and is easier to maintain.

Right now the widget computes `MaxLevel` as `ATM.Level` when the ATM is already at or beyond the last index of `Data.Capacity`, and `ATM.Level + 1` otherwise. It then uses it to index `Data.Rate` and `Data.Capacity` for `prgRateNext` and `prgCapacityNext`. The value is really "the next level, clamped to the last one." Reading it as the maximum level invites someone to swap in `Data.Capacity.Length - 1`. That would change the preview to always show the top tier instead of the immediate upgrade.

I'm renaming it to `NextLevel`, which matches the `...Next` progress bars it feeds. The clamp and the two index uses stay exactly as they are, so behaviour doesn't change, including at the top level, where the next bars equal the current ones. It is a purely local rename with no other references to update. If there is a test, it should confirm the preview bars still show level+1 below the cap and the current level at the cap.